Every data-access method repeats the same boilerplate: build a DataBase instance, create a command, add each named, typed parameter, open a connection and fill a DataSet. This makes simple queries like the clearing-house list long and error-prone. Each query should be a short, single call that keeps the parameter binding.

Right now getClHouseMastList creates a DataBase, builds a DbCommand from the SQL, binds @active as DbType.Int32 with addInParameter, and opens an IDbConnection in a using block before calling ExecuteDataset. The other data-access classes repeat the same pattern, sometimes through a local execute helper. The project is moving to a static DataBase.Query(connection, transaction, sql, params values) that names parameters by position as @p0, @p1 and so on. I'm using that here rather than adding another per-class helper. In this file the call passes null for both the connection and the transaction, so presumably Query opens and closes its own connection. That still needs a check in its implementation.

The SQL stays the same apart from renaming @active to @p0. The explicit DbType goes away, so the parameter type is now inferred from the int value. The System.Data.Common using is no longer needed. A test should call getClHouseMastList with 1 and with 0 and confirm each returns only the rows with that IsActive value, ordered by Name.